Several test doc comments still start with internal job labels like "J4/J5" and "J6". Anyone who doesn't know that numbering can't make sense of them, and they say nothing the test name and the rest of the sentence don't already say. I want each of these summaries to open with a plain description of the job under test, or simply with the operation (such as "Pay"). The rest of each sentence should stay as it is, so the comments read clearly without any outside reference.

Four summary comments in this test class lead with job codes. The wallet job test starts "J4/J5 wallet job", the discount payment-type test starts "J6:", and the two discount Pay tests start "J6 Pay:". Those labels point to a numbering that the tests don't explain. Readers who lack it get no help, and if the numbering ever shifts the comments quietly become wrong. The same cleanup runs through the sibling test classes: the button, notification and menu tests, the fixture comment about the session-change cashier, and the route tests. So I want this file consistent with them.

I will replace each label with words rather than just delete it. "J4/J5 wallet job" becomes "The wallet job". "J6:" becomes "Discount payment:" so that sentence still names its subject. "J6 Pay:" becomes "Pay:", because the test names already say it is the discount pay. The text after each colon stays exactly as it is, because it describes the behaviour the assertions check. Only comments change, so no test behaviour or attribute is affected and nothing new needs pinning down.